The "review all" button logic in the my-shifts-worked view uses local variables whose names say the opposite of what they compute, and it needs a comment explaining the inversion. That makes the condition easy to misread and risky to edit. The code should read correctly on its own, and the button's visibility must stay exactly as it is.

Right now `allReviewed` is set to whether any `DayCellViewModel` in `Items` has `IsReviewed` false, so it really means "at least one day is still open". `SomeNotReviewed` is set to whether any cell has `IsReviewAvailable` false, so it really means "some day cannot be reviewed". `IsReviewAllButtonVisible` then requires the setting `EmployeeShiftAcknowledgeEnabled`, a non-empty `Items`, `allReviewed`, and not `SomeNotReviewed`. The result is correct, but the misleading names are only explained by the comment above them. Inverting the expressions to fit the names would change or complicate the logic. I'll rename the variables to `anyNotReviewed` and `anyNotReviewable` instead, which also follows the usual lowercase local naming. I'll leave both `Any` predicates and the final condition as they are.

Once the names say what they mean, the comment only needs to state the intent: the button shows when every day can be reviewed and at least one is still open. Nothing else in the file references these locals. A test should pin down the visibility: with the setting on, it is true only when all days are reviewable and at least one is unreviewed. It is false when all are reviewed, when any day is not reviewable, when `Items` is empty, and when the setting is off.